The service tests start SOAP calls in the background by wrapping the blocking `SiteSocketTests.Soap` call in `Task.Run`. Each waiting call then holds a thread-pool thread while the test thread also blocks on the simulated site and on `.Result`. The service's timers and its writes to the site need pool threads too. So the suites can stall or time out when several calls are waiting at once.

One test class already avoids this with a private helper of its own. I want every test that makes a background SOAP call to use one shared way of doing it that does not starve the pool.

Right now the tests in this file start `ReservePump`, `AbortTransaction` and `AuthorizCard` with `Task.Run(() => SiteSocketTests.Soap(...))`. Most of the calls in the other service test files do the same, but one class starts them through its own private helper. Each of these blocks a pool thread until the service answers. Meanwhile the test thread blocks in `site.Receive` and later on `.Result`.

The service runs in the same process, and it needs pool threads to fire its timers and push requests to the site. If the pool is short of threads, the reply the test is waiting for can be delayed until the pool grows. Another test class already says this in a comment. It sidesteps the problem with a private `Soap` that uses `Task.Factory.StartNew(..., TaskCreationOptions.LongRunning)`, but that fix lives in one class only.

Rather than copy that helper into each class, I'm putting a single `SoapAsync` on `SiteSocketTests`, next to the blocking `Soap`. It keeps the same operation-name and parameter-string signature and returns `Task<XElement>`, so it drops straight into each call site. Its body needs to keep waiting SOAP calls off the shared pool, as the private `LongRunning` helper does, so the behaviour that class relied on carries over to every caller. The private helper goes away and its callers switch to the shared method.

The call sites otherwise stay as they are. The request strings are unchanged, and the tests still read `.Result` after driving the site, so faults surface there as before. The remaining callers of `Task.Run` around `Soap` in the test project probably need the same switch.

For verification, the existing service tests should pass unchanged. The important cases are the ones that keep a SOAP call pending while the service must write to the site, such as the reservation grant and the abort request. Running them in parallel under a small pool would show whether the starvation is gone.